The test harness for the running program can start the app against the backend replacement only once per test, on one device. There is no way to restart the app on a second device that has a fresh app data folder but talks to the same backend. There is also no simple way to trigger a sync and wait until it has really finished. Without these, the sync behaviour cannot be tested end to end: pushing device changes, pulling server changes, conflicts, and what a second device sees after a sync. The harness should support all of this.

Today `StartAsync` starts the backend and then, inline, sets `PELTANIX_IDIOM`, runs `MainActivity.PerformCreate` on the main loop and picks up `App`. `Dispose` stops the backend, unsubscribes the old app's `ShowAlert`, `ShowActionSheet` and `SyncFinished` handlers if `Main` is set, and asserts that no unhandled exceptions occurred. Backend startup and app startup are tied together, and teardown of the app lives only in `Dispose`. So a test cannot replace the app partway through while keeping the backend.

I'll split the app part of `StartAsync` into a private `StartAppAsync(idiom)` and move the unsubscribe block into a private `StopApp`. `Dispose` calls `StopApp`, and the order stays the same: stop the backend, stop the app, then `base.Dispose` and the exception assert. On top of that, `StartOnNewDeviceAsync` calls `StopApp`, points `XDG_DATA_HOME` at a new GUID-named folder under `DataFolder`, and starts the app again. The new folder gives a clean local store, which is what a different device would have. The unsubscribe matters here even more than between tests: if the first app stayed subscribed, both apps would answer alerts and both would handle `SyncFinished`. The comment should now read "the next app" rather than "the next test's app". I'm not resetting `Main` in `StopApp`, because `StartAppAsync` reassigns it. Probably I still need to check that `Settings` come from the new data folder and are not cached in a static, or the second device will appear to have already synced.

For `SyncAsync`, I'd rather wait on the real `SyncFinished` message than poll `IsBusy`. Polling alone could pass before the sync has even started. I subscribe with a private listener object before triggering the sync, so a fast finish is not missed. The wait is bounded at 30 seconds, the listener is always unsubscribed in `finally`, and afterwards I still wait for `!Main.IsBusy` so the UI has settled. The `start` parameter lets a test trigger the sync some other way. By default it runs `Main.Sync.Execute(null)`.

The new sync tests should pin down these behaviours: the first sync fills the store and sets `LastSync`, the next sync pushes device edits and pulls server edits, conflict rules hold, and a second device started through `StartOnNewDeviceAsync` sees the data.